The cursor tips and dynamic input code in CadCanvas is very hard to follow. Its per-field state and helper methods have one- or three-letter names that say nothing about their role. Several different helpers share the overloaded names `A` and `a`. Tracing how a typed width, distance or angle becomes a point, or what Tab and Return do, means decoding every line first. I want the names to describe what the code holds and does, across the partial class and its call sites. Behaviour must not change, so this code can be reviewed and extended safely.

In this part of CadCanvas, dynamic input keeps its state in a few arrays and fields with opaque names. `flq` holds the pending typed text per field, and `flR` holds the committed numeric value per field. `flr` holds the text that was committed, and `flS` is the index of the focused field, which Tab toggles with `(flS + 1) % 2`. `flT` backs `FormatLength`, and `flU` backs `SnapTipDelayMs`. On top of that, `A` and `a` are each used for several unrelated things. `a(double)` gives the side sign in the rectangle branch, and `A(origin, point)` measures a distance. `A(int, string, SKPoint?)` builds a dynamic field, `A(point)` updates the cursor, and `a(request)` decides whether fields are shown. `a(input)` produces the tracking tip. `E()` returns the overlay state for the cursor style. Nothing about the behaviour is wrong. The cost is that every reader has to work out which overload is meant before understanding anything.

I give each one a name that says what it does. The arrays become `_dynInputTexts`, `_dynInputValues` and `_dynInputLabels`, and the focus index becomes `_dynInputField`. The format and delay fields become `_formatDistance` and `_snapTipMs`. The helpers become `SideSign`, `ScreenDistance`, `DynamicField`, `UpdateCursor`, `DynamicFieldsShown`, `TrackingTip` and `OverlayState`. Splitting the overload families into distinct names is the main gain, because the overloads only worked through their signatures. I keep the public surface, `FormatLength` and `SnapTipDelayMs`, exactly as it is and change only what sits behind it.

The rename cannot stay inside this file. Declarations in the other partial files have to move with it, and the other partials have their own opaque or colliding names. There, `host.Begin()` becomes `TryEnterRenderLock()`. `overlayRenderer` becomes `_overlay` and `sceneLayer` becomes `_sceneLayer`. The bare `view` reads become `_view`, and the overlay code that took `host.gpuView` now reads `_displayList`. One detail needs care. Another partial already calls `ScreenDistance(start, cursor)` on screen points, and that call becomes `Distance`, so the name `ScreenDistance` is free for the helper here. I still need to check that no overload ambiguity is left behind. The calls posted through the dispatcher also move to the new names, such as `RefreshPickState`. Some small helpers in another partial probably have to exist under their new names so that everything compiles together.

The cursor style fallback also changes. When no overlay state exists, `CurrentCursorStyle` currently falls back to `CursorStyle.Default`, and it should return `CursorStyle.Idle`. I need to confirm that the enum defines that member. I also need to confirm that whatever consumes the style treats it as the plain, no-interaction cursor. If it does not, this becomes a visible change rather than a rename.

Edge cases are really about preserving exact semantics. `TypedFieldValue` must still fall back to the committed value when the typed text does not parse. It must still convert polar field 1 through `DirectionToWorld`. The rectangle branch must keep using the absolute typed size with the sign taken from the cursor side. The polar result must keep the base point's Z. The Return path must still return null when neither committed value is set, and it must store the pending text before recomputing through `UpdateCursor`.

Tests should pin this behaviour, not the names. The rectangle case needs a typed width of 5 with the cursor left of the base, which should give origin.X minus 5. The polar case needs a typed angle checked against its world direction. Tab cycling needs to show that focus moves from 0 to 1 and back, and that pending text is cleared while an unparsable entry leaves the committed value alone. Return with no committed fields must give null. Finally, the cursor style must be the idle style when no overlay state is present.